The test scene builders each carry their own copies of the same small scaffolding. RaceScene has private helpers for a parented child object and for an inactive object, repeats "new GameObject, SetActive(false)" by hand, and grows PrefabProvider's prefab array with a hand-rolled copy. VsScene and the service tests do the same things in their own ways. Because the copies drift apart, a fix to one reaches none of the others. RaceScene should build its track, controller, sled and camera with the shared Scenes helpers, so that every scene builder creates hidden objects, children and extra prefabs the same way.

Right now RaceScene ends with two private statics. Hidden makes a GameObject and deactivates it. Child makes a GameObject and parents it with SetParent(parent.transform, false). Despite having Hidden, Track, Control, Sled and Camera each open with new GameObject(...) followed by SetActive(false). Control also registers the split prefabs inline. It takes PrefabProvider.Instance or creates one, copies the old array into one two slots longer, and places phaseTime and phaseTimeVS at the end. VsScene has its own Child and its own Concat over PrefabProvider.Instance.prefabs. The service test base builds its inactive cover by hand too. That makes the same few operations exist in three or four shapes.

The cause is that Scenes, which already supplies Prefab, Wire and StartGame, never offered these primitives. Every builder grew its own. I am putting them in Scenes as Hidden, Child and AddPrefabs. RaceScene then calls Scenes.Hidden for the root objects and for the collision effect, cover and pause, and Scenes.Child for every child. It calls Scenes.AddPrefabs with the two phase-time prefabs. Once that is done, its private Hidden and Child go away. Body keeps its shape but calls Scenes.Child for the body, its Anchor/figureAnchor and the model.

I could instead make RaceScene's helpers internal and have VsScene call them. That puts generic object-building inside a race-specific class, and the service tests would still have nothing to call. Scenes is where both sides already go for Prefab and Wire, so the primitives belong there.

The ordering has to be kept exactly. Each root is built inactive so that its OnEnable does not run before its parts are attached. Control reactivates right after adding the FSM. Camera reactivates before adding OrbitCam, and Sled presumably stays inactive until Build activates it. Scenes.Hidden must return an inactive object and nothing more. Scenes.Child must keep worldPositionStays false and must not change the active state, because Track deactivates each tab itself after creating its camera. The ordering decides what OnEnable sees, so swapping helpers must not move any SetActive call.

AddPrefabs has to match the old Control behaviour in three ways. It creates a PrefabProvider when there is no Instance. It treats a null prefabs array as empty. It appends in order rather than replacing. VsScene's Concat assumed an Instance already existed. The service tests' Concat made the same assumption, while RaceScene created the provider when it was missing, so the shared version should follow RaceScene and create it. The VS race appends its rival sleds after RaceScene.Build has added the phase-time prefabs, so the split prefabs must survive. The service tests append their toast and ad prefabs the same way.

Testing this means the existing race tests should pass unchanged. A focused check should pin down three things. Scenes.Hidden returns an inactive object. Scenes.Child parents under the given transform at local origin. Two AddPrefabs calls leave every prefab from both calls in the provider, in order, and that holds whether or not a provider existed beforehand. It also helps to assert that the VS race still finds phaseTimeVS and the "-vs" sleds after both builders have added to the provider.